In PsDatePicker, the static regex field for day-only input is named `_DayOnlyRegex`, so it does not follow the lowercase-underscore style of private fields. This is a naming cleanup only. The goal is consistent field names that are easier to read and maintain, with no change to how dates are parsed.

PsDatePicker holds a private static readonly Regex, `_DayOnlyRegex`, that matches one or two digits followed by an optional dot. After the input is trimmed and "-" and "/" are turned into dots, the parsing method uses it to spot a bare day such as "7" or "7.". The name breaks the usual private-field convention of an underscore followed by a lowercase letter. So I rename it to `_dayOnlyRegex` and update its one use in the IsMatch check. The pattern and the parsing logic stay exactly as they are.

I rename the field instead of turning it into a local or a generated regex because the goal is consistency only. Any change in behaviour would be out of scope for a style pass that also touches the converters and the time picker. The field is private, so nothing outside the class can reference it. I still need to search the file for other references, probably none, so it keeps compiling. Existing parsing tests for day-only input such as "7" and "7." should pass unchanged.